The buff/goods window in Pirates UI sizes itself wrongly. Each time it is shown again it grows taller than it should. The first time rows are filled in, its height can also lag behind the real rows. The window should fit its content exactly on every show.

Right now OnEnable sets _height from _windowContent.rect.height every time the view is enabled. Show then resizes _windowContent to _height plus _content.preferredHeight. After one Show, the window's rect already includes the old rows. So the next enable captures an inflated base, and the window keeps growing with each reopen. The fix is to capture the base only once, when _height is still zero. I prefer that to recomputing or resetting the size on disable, because it keeps the existing flow. One edge case: if the rect is genuinely zero-height on the first enable, it would be re-read later, which is probably harmless.

The second issue is that _content.preferredHeight is read right after the rows are instantiated, before the layout system has run. It can return a stale value. I'll force an immediate layout rebuild on _content's RectTransform before reading it. A test should open the window repeatedly with different buff and goods counts and check that the height always equals the base plus the rows' height.